Across the services, several local variables have names that are meaningless or misleading. Examples are a single-letter `t` for the looked-up pre-registration record and `postcovid19` for the "YURT_DISI" abroad flag. There are also redundant casts and magic numbers. Readability should improve with no change to behavior.

In this service's hook that fills in the entity before saving, the code sets IslemYapan and IslemTarihi. It then loads the Onkayit row matching entity.OnkayitId, projects it to YuklenenProtokol and YatPol, and stores the result in a variable called `t`. From that it copies YatPol and ProtokolNo onto the entity, using null-conditional access. The name `t` says nothing, and Onkayit is the pre-registration record. I will rename it to `preRegister`, which matches the `preRegisterId` naming already used elsewhere.

The query, the projection and the `?.` handling for a missing row stay exactly as they are. Only the identifier changes, so behavior is identical. The same cleanup goes into sibling services in this pass: naming in the dashboard and room services, dropping enum and decimal casts, and replacing the 204 literal. No new test is needed beyond the existing coverage. The only thing to confirm is that a missing Onkayit row still leaves YatPol and ProtokolNo null.